The operator add/edit window uses mode values of the add-mode enum that no longer match how that enum is declared, so the window does not build. The window should again compile and pick add versus update against the enum as it now stands.

The window keeps a Mode field that defaults to adding, and its save handler branches on it. In add mode it calls AddOperator on the OperatorManager instance. In edit mode it calls UpdateOperator with AddProcedureName. In either case it closes only when the call reports success. The branches name the enum members as Add and Edit. The enum's members are probably now the lowercase add and edit, so those references no longer resolve. I could rename the members back to their capitalised form instead. But other callers that set Mode from outside were probably updated to the lowercase names, so changing the enum again would break them. Updating the references here is the smaller fix.

Nothing else in the handler changes, including the default to adding and the success-gated close. I still need to search the project for any leftover Add or Edit references, for example in the code that opens this window for editing. A test should check that a default window calls AddOperator and that a window set to edit calls UpdateOperator.